After a project is loaded, whether from XML or from the binary format, the node views do not behave like freshly loaded, unmodified data. Views read from XML can come back already flagged as needing an update. Views read from the binary stream do not report later edits to the collection. Loading should leave every view clean and still tracked for subsequent changes.

In the XML path, the collection reads each `NodeView` with `ReadClassData` and then adds it without notification. The comment claims loading neither raises CollectionChanged nor sets UpdateRequired. But the view's own update flag may already be set by its property setters while it deserializes, so it arrives dirty. I clear it with `ResetUpdateRequired` before `Add`, which makes the comment true. The binary path fills `views` directly through `ReadList`, which probably bypasses `Add`. If so, nothing subscribes to `UpdateStateChanged`, and later edits to those views go unnoticed.

I could route the binary path through `Add(view, false)`. However, `ReadList` owns the list layout, which must match `WriteList`. So I attach the handler afterwards in a loop, unsubscribing first so that any view already hooked is not subscribed twice. I still need to check whether the binary path also needs the reset. Tests should load each format and assert that no view reports UpdateRequired, then edit a view and assert the collection notices exactly once.